When StartMultipleTest is given a list in which no test is compatible with any instrument (for example, a test whose InstrumentList is empty), the run should end at once. It should report zero, start nothing and leave the provider not running, rather than failing or hanging.

In StartMultipleTest the provider publishes TestListStarted with the requested count, then indexes _CurrentTestList[_CurrentTestIndex] to set Notes and start the first test. When no test in the list is compatible, _CurrentTestIndex stays at -1. That indexing then probably throws, or at least never reaches the normal end of the run. So RunningTests may stay true and the list-ended signal never arrives. The simplest fix sits right after the TestListStarted publish: if the index is below zero, call EndMultipleTest and return. TestListStarted still goes out first, so listeners see a matched start and end. Reusing EndMultipleTest keeps cleanup in one place instead of resetting state by hand here.

To cover this, I add a test. It clears a MotorTest's InstrumentList and starts a one-item list. It then asserts that WaitForList(30) returns 0, that no TestStatusRunning event fires for that test, and that RunningTests is false afterward.